The geometry helpers give a distance between two rectangles, but there is no way to ask how far an oriented rectangle, such as a rotated label, is from a line segment. Callers need that gap, and zero when the two touch or overlap.

Next to the rectangle-to-rectangle distance, the file already has an intersection test, ISq, that takes an oriented rectangle, a segment and a tolerance. It also has RD5, which gives the rectangle's corners, and SegmentDistance for two segments. So I don't need any new geometry. If ISq reports a hit with tolerance 0, the distance is 0. If not, the nearest points lie on the rectangle's border, so the smallest distance from the segment to the four edges, corner i to corner (i+1) mod 4, is the answer. I rely on RD5 returning four corners in cyclic order. That is worth confirming, because a crossed order would measure diagonals.

Cases to cover: a segment fully inside the rectangle is caught by the intersection test, and a degenerate segment with equal end points should still work if SegmentDistance handles a point-length segment. Tests should check touching gives 0, the inside case gives 0, and a rotated rectangle gives a known gap.